In MigrationAssistant's generic value conversion, the pattern variables carry numbered names such as result8 and result10, and the same name result8 is reused across the long, int, bool and double branches. The names say nothing about what the value is. Give them a meaningful name so the method is easier to read, with no change in behaviour.

Each type branch parses valueAsString with long.Parse, int.Parse, bool.Parse or Double.Parse, boxes the result, and pattern-matches it back to T. The string-array branch enumerates the JsonElement and matches the array the same way. The match variables are called result8 in the four scalar branches and result10 in the array branch. The numeric suffixes carry no meaning, and using result8 for four unrelated parses suggests a link between them that does not exist. Each pattern variable is scoped to its own if block, so one clear name can be shared across all of them.

I'll rename every one of them to converted. That says what the value is and gives each branch the same shape. I'm not restructuring the method, for example into a switch on typeof(T), because the goal is readability with no behaviour change. Parsing, fallback to @default, and the comments stay as they are. Existing conversion tests only need to keep passing. Nothing outside these branches refers to the names.